The race-lane view model has some readability problems. A few local names and fields are misspelled or confusingly named: `remaningTime` holds a signed difference, not a remaining time, and there are `_anitmationNeedsToStart` and `aEstimatedLapsCount`. The swim-progress calculation also divides by a bare tick constant. I want these cleaned up so the code reads correctly and states its intent. The same tidy-up is going on in the other view models. Behaviour must not change: the displayed time deltas, the lengths swum and the animation timing should all come out exactly as they do today.

The estimated-time getter subtracts `QualificationTime` from `EstimatedFinalTime`, formats the result with `TimeStampToString`, and puts "+" in front when the value is positive. The local that holds it is called `remaningTime`. That name is misspelled, and it is also misleading, because the value is a signed difference. I'll rename it `timeDifference`. The comparison and the return paths stay as they are.

`LengthsSwamNow` turns `DateTime.Now.TimeOfDay.Ticks` and `RaceStartTimeTick` into milliseconds by dividing by the literal 10000. The value is right, but the reader has to know that there are 10,000 ticks in a millisecond. `TimeSpan.TicksPerMillisecond` has the same value and says this directly. It is a `long`, so the integer division works exactly as before.

In the same expression, the factor is written `(float)_pressurePlateFactor / (float)Speed`. Once the numerator is a float, C# promotes the denominator anyway, so the second cast adds nothing. I'll drop it and keep the first one, because that cast is what stops the division from being an integer division. I should check the type of `Speed`. If it is an integer type, it becomes a float implicitly and the result is unchanged. If it were a double, removing the cast would change the expression's type, so this is worth a look.

The field `_anitmationNeedsToStart` is private and only touched by the `AnimationNeedsToStart` accessor, so renaming it to `_animationNeedsToStart` is safe. The public property name, which bindings depend on, stays the same. The local `aEstimatedLapsCount` in the animation-timing builder becomes `estimatedLapsCount`. Its `> 0 && AnimationReady` guard is unchanged.

Nothing here is meant to alter output. A regression test should pin down three things. First, the sign formatting of the difference: for example 62500 against 61000 gives a leading "+", and a zero or negative difference gets no "+". Second, that `LengthsSwamNow` gives the documented example, factor 2, Speed 60000, one lap and 30000 ms past start plus `FinalTime`, which comes to 3.0 lengths. Third, that `AnimationNeedsToStart` still raises property-change notifications.